Several test classes each carry their own copy of the same small helpers. There is one that runs frames until a condition holds, one that turns the stick's axes toward a point as the camera sees it, and one that walks the player somewhere. The copies have drifted apart in names, signatures and details. For example, the boss tests pass the player into their steering helper while other classes look the player up by tag. I want the boss tests to use the one shared set of helpers the other test classes now use. That way behaviour stays the same across suites and a fix lands in one place.

Right now the boss tests define two private helpers. RunUntil(done, frames) steps Engine.Frame until done holds or the frame budget runs out, then returns done(). Steer(player, target) flattens the vector to the target and the camera's forward onto the ground. It gives zero input within 0.05 of the target, and it sets the Horizontal and Vertical axes from dot products with the camera's right and forward. Other test classes carry near-copies of these under different names, such as Until and WalkTo in the enemy tests and Walk in the level-select tests. That is the duplication I want gone.

The shared class now offers Until(done, max = 100) and Steer(target), which finds the player by the Player tag. It also offers WalkTo(target, dist, max, done), which steers each frame until it arrives, until done() holds, until the player dies, or until max frames pass, and it releases the axes in a finally block. With a static import of that class, the boss tests can drop both private helpers. Every RunUntil call becomes Until with the same explicit frame budget, so no call silently picks up the default of 100. Every Steer(player, x) becomes Steer(x). The loop math of Until is the same as RunUntil's, so the frame counts the assertions depend on do not change.

The one place where a plain rename is wrong is the ending of the first boss fight. There the test runs RunUntil with a lambda that steers toward the crystallised boss and returns cm.isLevelFinished, for 30 frames. That is exactly WalkTo with a target function, a done predicate and max 30. I pass dist 0, so "there" can never be true and only the level finishing counts as success. Letting WalkTo own this loop also releases the stick afterward, which the old lambda never did. In the zombie test, the Assert.False over a steer-until-moved lambda cannot become WalkTo: WalkTo treats the player's death as a stop, and the assertion is really about the zombie not moving. So it stays an Until with Steer inside.

I have to check that Steer's new player lookup finds the same object. OnRock returns the player that the tests pass around, and it is probably the object tagged Player, since the level code finds it that way too. If two objects carried the tag, Steer would pick arbitrarily. I also should not assume Release happens in the manual loops: the explicit Steer(player.transform.position) calls that zero the stick stay where they are. Punch keeps its own loop because it also drives the attack key, two frames on and two off.

The Dispose that clears LevelController.isInCutscene stays as it is. The test bodies' assertions, frame budgets and thresholds should be untouched. Because this is a refactor, I want the existing boss tests themselves to be the check that nothing shifted: the cutscene timings, the three hits, the crates falling, the respawn resets.

In the other classes the same move happens. Enemy tests drop their Motor, PlayerT, Until, WalkTo and DieAndRespawn. The level-select tests switch to the shared Start with a named build argument. The shared WalkTo must keep the enemy tests' meaning, returning false on death. That is why its return is done() or else alive and there. It matters here only in that a dead player during the crystal walk would still fail the assertion, which is the right outcome.